Closing the Add/Modify RS232 and Ethernet connection dialogs in the connection wizard, whether with OK or Cancel, leaves each dialog undisposed. Its window handle and resources stay held until the garbage collector finalizes it, and that cleanup then runs on the finalizer thread, where the form does work meant for the UI thread. Each of these dialogs should be released as soon as the wizard is done with it, on every path out of the dialog.

In frmConnectionWizard, the add and modify handlers for RS232 and Ethernet each call ShowDialog on frmAddRS232Connexion or frmAddEthernetConnexion. When the dialog is cancelled they Exit Sub. Otherwise they read values such as MachineName, Parity, DataBits and StopBits and then carry on. A form shown with ShowDialog is only hidden when it closes, not disposed, so nothing here ever releases it. It waits for finalization, and its Dispose then runs off the UI thread, which probably explains the layout work the test comment points at.

My fix is an explicit Dispose on each path. In the add loops that means one call just before the cancel Exit Sub and one after the loop ends. In the RS232 add handler the call goes only after the last property is copied into RS232Connections, and in both modify handlers it goes after the End If, so the OK and cancel branches both reach it. Using blocks would be tidier and would also cover exceptions. But the forms are reused across the retry loop while the user fixes a duplicate name, and the early exits sit inside that loop, so explicit calls keep the existing structure. The catch is that every later read has to come before the Dispose. I still need to check that nothing further down these handlers touches the dialog again.

The same leak exists wherever ShowDialog is used on a local form. The wizard itself gets disposed by its caller after its connection lists are copied back, and the old marking file converter is disposed in CCUControl. The test adds an Ethernet connection and asserts that the captured dialog's IsDisposed is true once the add button's click returns.